Many Ebx types override GetHashCode with the same FNV-style mixing, but the seed and multiplier are repeated as bare literals. The seed is spelled several ways: a cast of 2166136261, an unchecked cast, or -2128831035. I want one shared definition for the whole SDK, so the hashes are easy to read and cannot drift apart. Every hash value must stay exactly the same.

Right now this GetHashCode seeds an int with (int)2166136261 inside an unchecked block. It then folds in DefaultValue, MinOffset, Property, MaxOffset, OverrideDefaultValue and EnableOffsetMinMax, each time multiplying by 16777619 and XORing. The other Ebx classes do the same thing, but some write the seed as -2128831035 and others as unchecked((int)2166136261). A third packs everything into a single nested expression. Nothing is wrong at run time. The problem is that the magic numbers are copied everywhere in mixed forms. I plan to replace them with shared constants, FNV1Hash.Init and FNV1Hash.Prime, and leave the field order and mixing steps alone.

The constants have to be int-typed. Init must equal -2128831035 (the wrapped 2166136261) and Prime must equal 16777619, so every hash stays bit-for-bit the same. Methods that have no unchecked block probably depend on the project's default overflow setting, and I am not changing that. Still, I should check that no checked context starts throwing where a constant used to fold. The comment here about the cast wrapping to a negative int will be stale and needs rewording. A test should compare a sample object's hash to its old value and confirm that equal objects still hash alike.